The tween callback that the round banner fires when its grow animation finishes is called Seactivate. The name is unclear and says nothing about its place in the round-start sequence. I want it renamed to follow the DeActivate… naming used by the other callbacks in this class, so the round → fight chain reads clearly. The intro animation must keep behaving exactly as it does now.

ScalingFunction sets the round text to "ROUND " plus the round number. It then starts an iTween.ScaleTo on mtRoundText with "oncomplete" set to "Seactivate" and oncompletetarget set to this gameObject. Seactivate scales mtfiGHTText, and that tween's completion calls DeActivateText. iTween finds these callbacks by the method name in the hash string, and the doc comment above Seactivate warns about this. So renaming the method alone would quietly break the chain: the fight banner would never grow and DeActivateText would never run. The rename has to go to the method, the "oncomplete" string in ScalingFunction, and the summary comment above ScalingFunction that names the callback, all at once. The new name is DeActivateRound, which matches DeActivateText. I keep the signature and body as they are.

Since the link is a string, the compiler won't catch a mismatch. I still need to search the project for any other "Seactivate" string that SendMessage or another tween might use. A check would be to play the round intro and confirm that the round banner grows, then the fight banner grows, and that DeActivateText still runs at the end. The HUD fade callback rename in InGameUI_mananger is part of the same cleanup and needs the same string-and-method pairing.